In offline mode a level can be won before all the enemy tanks it sent in are destroyed. The alive count drops for every AI tank on team 2 that dies, whether or not the level spawned it. So an extra enemy tank dying, or one death being reported twice, can bring the count to zero while spawned tanks are still on the map. The level should be won only when the wave list is empty and every tank the mode itself spawned is dead. Other team-2 deaths should not count towards that.

Right now `OfflineMode` keeps a plain integer, `numberTankAlive`. It goes up each time the spawn loop calls `gamePlay.createMonster` and comes off `listTankWave`. It goes down in the death handler whenever the dead tank has `isAITank` set and `teamID == 2`. `CheckGameOver` declares the win when `listTankWave.Count == 0 && numberTankAlive == 0`. The count and the check are not tied to the same set of tanks. Any team-2 AI tank that the wave loop did not create still decrements the counter, and so does a second death notification for the same tank. Either one can push the count to zero early, or below zero, and the win then triggers while real enemies remain.

My plan is to track the tanks themselves. I'll keep a `List<Entity>` and add the `.entity` of whatever `createMonster` returns. In the death handler I'll use the bool that `listTankAlive.Remove(tmpTank)` returns as the branch condition. That gives three things: only tanks this mode spawned count, a repeated death for the same tank does nothing, and the count can never go negative. I could keep the counter and add a stricter check on the dead tank, but nothing on the tank marks it as wave-spawned, so tracking identity is the direct fix. I still need to confirm that `tmpTank` is the same `Entity` reference that `createMonster(...).entity` returns. If it isn't, `Remove` never matches and the level can never be won.

This has a side effect. The code inside that branch, the grid lookup and the special handling for `typeTank` 8 to 10, will now run only for tracked tanks. Team-2 AI tanks that were not spawned from the wave will skip it. I need to check whether any such tanks exist and whether skipping that logic for them is acceptable. A test should kill every spawned tank and expect a win. It should also show that a non-wave team-2 death, or a duplicate death report, does not end the level early.